References to framework types such as the serializable isolation level and the provider exception base class in the work-order reservations service are written as `System.Data...`. They can stop resolving when the project has its own namespace named `System`. They need to reach the framework types regardless.

The reservations write path opens a transaction with `System.Data.IsolationLevel.Serializable` when the provider is relational, so concurrent writers cannot over-reserve stock. `IsWriteConflict` checks whether an `InvalidOperationException` wraps a `System.Data.Common.DbException` or a `DbUpdateException`. C# resolves the leading `System` by searching outward from the enclosing namespace first. If some `BeasBusiness` namespace probably gains a child called `System`, that one wins and these references break. This is the likely cause, but I still need to confirm which namespace introduces it.

A `using` alias or a plain `using System.Data;` would also work, but it would be more churn. Prefixing with `global::` pins each reference to the root namespace and changes nothing else. The same qualification goes on similar references in the QC samples, overhead cost and batch/serial reservation code. In `IsWriteConflict`, the pattern `is X or Y` keeps its grouping. A test should check that `IsWriteConflict` still returns true for a wrapped `DbException` and for `DbUpdateException`, and false otherwise.